The analytical room element lacks the pieces that the new daylight (lighting) model needs. A room cannot be assigned to a room group. It cannot produce its own analytical geometry (its floor, or its sides or ceiling, depending on the chosen geometry type) from Revit's spatial geometry results. It also cannot fill in its descriptive data: name, number, area, perimeter, volume, floor elevation, mean height, plan extent, the elements that bound it, and its classifier code. Without these, the lighting model and the ceiling element cannot build rooms from the room solid.

Today the room class has a setter for the ceiling id but no way to set its group id, even though a `roomGroupId_` field exists. The new lighting model groups rooms (by flats and room groups), so it needs a setter that matches the ceiling one. The bigger gap is that nothing turns a `SpatialElementGeometryResults` into the room's DirectShape geometry or its cached properties.

For geometry, I filter the room solid's faces by `SubfaceType` through `GetBoundaryFaceInfo`, and I keep the solid's own face order. The ceiling element needs the same filter for `SubfaceType.Top`, so I make this a static helper, `GetSubfaces`, that the ceiling can call instead of copying the loop. It returns an empty list when the solid is null. `roomGeometryType_` selects the face kind: 1 gives sides, 2 gives top, and anything else falls back to the floor (bottom). Each face goes through `AnalyticalGeometryUtils.FaceToValidDirectShapeGeometry` with the room's material.

For properties, I read name and number from the parent spatial element, defaulting each to empty if null, and area and perimeter from the room itself. Volume comes from the solid. That is probably closer to what the analysis actually models than Revit's room volume setting. The bounding box gives the floor elevation (Min.Z) and the two plan corners at floor level. Mean height is volume divided by area, and when area is zero it falls back to the box height, which avoids a division by zero. Bounding elements are collected from every subface's host element id, skipping `InvalidElementId` and duplicates. The classifier code comes from `MappingService` by room name, but only when the service exists and is valid. If there is no parent room or no solid, I leave everything untouched rather than half-fill it. `GetClaccificatorCodeId` is spelled that way in the service, so I call it by that name.

Tests should pin these down: the face-type selection for each `roomGeometryType_` value, including the default; an empty result for a null solid; the mean-height fallback at zero area; no duplicate or invalid ids in `generatingElementIds_`; and `code_` staying unchanged when the mapping service is missing or invalid. The ceiling's use of `GetSubfaces` for its top faces and elevation should also be covered.